On the powerup purchase screen, clicking the buy button again while the offer is hiding buys the powerup a second time. The second click is already kept from reporting the purchase twice, but it still spends currency. Each offer should be bought at most once.

Today Purchase calls _powerup.Purchase() on every click. When that call fails, it opens the IAP menu with the refill cost. When it succeeds, it clears _onPurchased before invoking it, so the callback fires only once. _powerup is left set, though. A click that lands during the Hide tween therefore runs _powerup.Purchase() again and probably charges the player twice. It could also open the IAP menu if the second purchase is no longer affordable.

I'll use the same pattern the callback already uses. After a successful purchase I copy _powerup into a local, null the field, pass the local to onPurchased, and add an early return when _powerup is null. Disabling the button during the tween would be another option, but guarding state in Purchase covers every caller. The failure path leaves _powerup intact, so the player can retry after topping up. Whatever sets up the offer probably assigns _powerup again when the screen is reopened, and that still needs a look. A test should call Purchase twice after a successful buy and assert one charge and one callback with the right powerup.